The clipped start date of each period's chunks in this date-range splitting utility has a garbled, unclear name, `localersBeg`. This makes the chunking logic hard to read next to its partner `localEnd`. It should get a clear name that matches `localEnd`. Behaviour must not change, because this is a readability clean-up across the codebase.

Inside the loop over periods, the code takes the later of `periodStartPeriod` and `beginDate` as the chunk start, so the first period is clipped to `beginDate`. It stores that value in `localersBeg`. It then clips the end to `endDate` as `localEnd` and computes `countOfRanges` as the inclusive day count divided by `rangeLength`, rounded up. Each chunk's `begin` is offset from that start by `rangeLength * i`. The name `localersBeg` is unclear and does not mirror `localEnd`, so I'm renaming it to `localBegin`. I'm doing this along with similar clean-ups elsewhere, such as dropping the doubled `ScheduleSchedule` alias in the extensions file.

This is a purely local rename with three uses: the declaration, the day-count subtraction, and the per-chunk `AddDays`. Nothing outside the method can see it, so no callers need updating. I'm deliberately not touching the logic, the spelling of `cPeriodLenght`, or the `Int32.MinValue` check. Existing tests should still pass unchanged. If the chunking has tests, they should pin down that a first period starting before `beginDate` is clipped, and the 28-day/7 → 4 and 10-day/7 → 2 chunk counts from the comment.